The static stopwatch that throttles re-reading the reply thread count setting is named just `x`, so readers cannot tell what it times or why it exists. Give it a descriptive name so the throttling logic reads clearly, with no change in behaviour.

The static Stopwatch field `x` decides when the reply thread count is read again from Props. If the field is null, or more than 60000 ms have passed, the code restarts the stopwatch and calls Props.GetInt with NumOfReplyThreadsPropName, falling back to defaultNumOfReplyThreads. The pool is then grown up to that number. The comment above the block explains this, but the name `x` tells the reader nothing where the field is declared or where it is checked. A name like `sinceReplyThreadsRead` says what the stopwatch measures: time since the setting was last read.

This is a rename only. The null check, the threshold and the restart all stay exactly as they are. The field is private, so its only uses are probably in this file, but I will search for any other `x` references before renaming. No new test is needed beyond confirming the build still compiles and the thread pool grows as before.